In the objects view, the "Save document" command does nothing. It is bound to a command that is never enabled, so users cannot save the selected documents to disk from the explorer. Selecting documents and choosing save should open a dialog that writes them out.

Today SaveDocumentCommand on the objects view model returns _notWrittenCommand. That command's can-execute always returns false, so the menu item stays disabled. The batch-print command in the same class shows the pattern I want to follow. It builds a DelegateCommand that collects GetStorageItems(SelectedNodes) and hands the result to an IDialogService method together with _viewModelContext. The dialog service interface has no entry point for saving documents, so I declare ShowSaveDocumentDialog on IDialogService. It takes the documents as IReadOnlyList<IDocumentObject>, the IViewModelContext, and an IMultiSelectManager.

The view model wraps each storage item in a DocumentObject. It creates the multi-select manager through _viewModelContext.ViewModelFactory so the dialog does not build its own. Every IDialogService implementation now has to provide the method, and I still need to check which classes those are. The command's enablement goes through CanSaveDocument(). A test should confirm that the command is disabled when nothing savable is selected. It should also check that the dialog receives exactly the selected items, in order.